Several editor behaviours go wrong and nothing catches them. In the horizontal bars panel, a number format chosen in the format dialog is not kept by the panel itself. A typed scaling range is saved when the editor closes but is not restored when it opens. An on-demand source check lets invalid text through when input checks are off. The invalid-input hint stays open after the mouse moves away. A source picked on a sheet whose name has a space must come out as a quoted address and read back the same. I want all of these fixed and kept fixed.

Today the horizontal bars panel's lnkVal_LinkClicked copies the dialog's result into the shared SparkLines.FormatInfo only. The fields behind NumFormat, UseSourceCellFormat and ScaleDownFactor keep their start values, and the comment there says so. Its ReadSettings restores only the colours, while WriteSettings also writes HorBars\Scaling. So a user-defined range survives nowhere but the registry. The fix in the panel assigns the three fields as well. It reads the scaling back, but only when a Scaling subkey exists, so that before the first save the range fields stay empty and the scaling stays the typed range. The tests here have to pin both points down from the outside.

For the format test I drive frmNumFormat through its named controls: nudDecimals, chkGroupSep, chkSourceCellFormat, nudScaleDown and btnOK. I invoke the private link handler by reflection, then check CurrencyDecimalDigits, UseSourceCellFormat and ScaleDownFactor on the panel. Setting the dialog writes FormatInfo.ScaleDownFactor, which is static and would leak into later tests. I read it through reflection on the FormatInfo type and restore it in a finally.

The settings round trip needs SaveBeforeClose set to 1 under the SparkMaker4 key. I set ranges of -3 and 12, close one editor, open another, and expect those values with ScalingEnum.UserDef. The editor closes its own handle of the key, and under Mono that closes my handle too. So the cleanup reopens the key before it restores the old value and deletes HorBars\Scaling. Two other test files need the same reopening, one for its SaveBeforeClose reset and one after registration.

The dialog helper WhenShown starts a polling timer and returns nothing. When the awaited dialog never appears, for example because the fix closes the hint some other way, the timer keeps ticking into later tests. It could then close some unrelated frmInfo. I make it return the timer so each caller can dispose it in a finally. Callers that ignore the result are unaffected.

The on-demand check test turns ctlRange.CheckInput off, which is static, and types A1:A5:B into the source. It closes any frmInfo that appears and calls CheckSource. It expects the field cleared and CheckInput still false afterwards, so the check must not flip the global switch. The hint test parks the cursor at 0,0 and then makes the source invalid. When the hint shows, it moves the pointer onto the hint's right edge, far from where it opened. A fallback timer of 1000 ms records whether the hint is still open and then closes it. The assertions are that the hint was shown and that the fallback never fired. The code that closes the hint on mouse movement probably lives in a file I still need to look at.

The quoted-address test adds a worksheet named "My Data" and focuses the source text box. It selects A1:A5 there and raises SheetSelectionChange through the mock. After OK, C1's FormulaLocal must be =Sparkline('My Data'!A1:A5). A fresh editor on the cell must show 'My Data'!A1:A5 as the source. The editor's range picker now accepts every kind of input and leaves checking to the field it fills. Even so, I keep a hint-closing timer running there so a stray validation hint cannot block the modal flow, and I dispose it at the end.